Turning on DNS over HTTPS in the settings has no effect on downloads. The engine still resolves every download host through the system resolver, so users who chose a DoH provider, or a custom DoH endpoint, quietly leak lookups and get whatever addresses their local DNS returns. Downloads should use the chosen DoH provider whenever the setting is on and no proxy is doing the resolving. Separately, a finished HLS download is marked Completed with its total size, but its downloaded byte count stays at zero, so its progress reads wrong.

Right now the constructor builds a SocketsHttpHandler and, when a proxy address is configured, gives it a WebProxy. Otherwise it leaves name resolution to the handler, which means the operating system's DNS. The settings already carry EnableDnsOverHttps, DnsOverHttpsProvider and CustomDnsOverHttpsEndpoint, and DnsOverHttpsResolver already has ResolveProviderEndpoint and ShouldBypassDoHForProxy. The engine just never uses any of them.

I'll add an else-if after the proxy branch. It applies only when no custom handler was injected, DoH is enabled, ShouldBypassDoHForProxy says the proxy setting doesn't rule it out, and the inner handler really is a SocketsHttpHandler. There I set ConnectCallback: resolve context.DnsEndPoint.Host through the resolver's IPv4 lookup, open a TCP socket with NoDelay, and connect to the whole address list on the requested port. I prefer this to rewriting the request URI to an IP address. The callback leaves the Host header, TLS server name and certificate checks bound to the real host name, and it covers redirects and HLS sub-requests that go through the same client.

A few edges need care. If the connect throws, the socket has to be disposed before rethrowing, or a failed attempt leaks it. On success the NetworkStream owns the socket. The lookup is IPv4 only, so a host with only IPv6 addresses will probably fail under DoH; I'll leave that as a known limit. Cancellation flows into both the lookup and the connect. The resolver holds resources, so I keep it in a field and dispose it in Dispose after the client. When a proxy is active, the proxy does the resolving and DoH stays out of the way.

For HLS, UpdateMetadataAsync records the total, but DownloadedBytes only changes through CheckpointAsync, which sums segment rows. HLS keeps no segments, so the count never moves off zero. I'll add UpdateDownloadedBytesAsync to the repository and call it with result.TotalBytes just before the state goes to Completed.

Tests should pin both behaviours. For DoH, point the custom endpoint at a loopback port that was opened and then closed, so the lookup can't succeed. Download from "localhost" with DoH on and with it off. With it on, the download must fail with HttpRequestException, which proves the system resolver wasn't used. With it off, it must complete with the right bytes. The existing HLS test should also assert that the stored DownloadedBytes equals the expected length.